When a mod claims movement or look through input capture, the player's controller has to stop responding, and it has to be handed back correctly once the last claim ends. At the moment several holders' claims are not combined into one state on the controller. A restore can also undo what the game itself set, for example a pause or UI screen that had switched movement off. Claims should add up across holders and be released only when none remain. The game's own state must survive, including across a change of player body.

Each holder in _holders carries four flags: Movement, Look, Cursor and Keys. I want a single pass that ORs them together under _lock and then drives the player's FPS controller from that union. Cursor and key blocking already go through ApplyCursor and ApplyKeys. Movement and look are the missing part. The pass should only touch the controller when GameState.WorldReady is set and SafeFps returns one. When a claim first engages, I snapshot enableMovement and enableLook. I also record whether the game's UI was idle at that point (GameUiBusy), because a value captured while a menu had movement off is the game's value and not the player's. While the claim holds, I turn the flag off only when it is currently on. That way I avoid writing every tick and fighting the game over it.

On release I skip the write if the UI is busy and leave the game in charge. Otherwise I restore the saved value when the snapshot was taken with the UI idle, and I set the flag to true when it was not. If the player body changes, I compare Player.Instance's pointer against the stored _player and clear _mv and _lk, so a new body is never "restored" from a snapshot that belonged to the old one. Tests should cover these cases: two holders where releasing one keeps the controller disabled; a restore after a claim engaged during a busy UI; a release while busy that leaves the controller untouched; and a body swap in the middle of a claim.